Setting a decline curve from a nominal decline and a point on it gives the wrong decline. The edit forms already convert the typed yearly decline to a per-operating-day figure by dividing by 365.25, but the decline model treats what it receives as a yearly figure. The fitted curve then comes out wrong, so forecasts drawn from it are off. The model should take the figure in the units the forms actually pass. Separately, the lookup of the record that a prediction-start option honours should behave the same wherever it is used.

DeclineModel.SetParametersFrom_D_and_dQ_dX takes its decline as D_PerOpYear. On the plateau path it divides that by DAYS_PER_YEAR to get a per-day D, then uses it to work out the span and where the plateau value must sit for the curve to pass through (CumHC, Rate). On the other path it assigns the value to d_Nominal_PerOperatingYear. The callers are the edit forms, and they divide the typed yearly figure by 365.25 before calling. So the plateau path divides twice, which makes D far too small and the span far too large. The other path writes a per-day number into a per-year property. Either way the fitted curve is wrong.

I could make the forms pass the raw yearly figure. But the forms already produce per-day values, and the plateau arithmetic works in per-day D. The simpler fix is to say what the parameter really is. I rename it D_PerOpDay and state in the doc comment that the forms do the division. On the plateau path I use it as D directly, and elsewhere I write it straight to d_Nominal instead of going through the per-year property. The guard that exits when the decline or the rate is zero or below stays as it is. I should check that no other caller passes a yearly figure. Any such caller would now be wrong by a factor of 365.25.

There is a second, smaller issue. DeclineModel.RecordThatPredictionStartHonours and DeclineModel_OilWater's private HonouredRecord each have their own copy of the lookup: cast the parent entity to a Well, then return LastHistoricalPriorToStart or LastWellTestPriorToStart depending on the option, or Nothing. I move that into one Friend function on ProductionModel and have both call it, so the GOR, liquid and prediction-start paths cannot drift apart. A parent that is not a Well, or an option other than the two honour options, still returns Nothing. In DeclineModel_OilWater I also pull the shared "value at chosen start" logic for GOR and liquid rate into one helper.

A test should fit a curve from a known yearly decline, divided by 365.25 as the forms do, and a point on it. It should check that the resulting nominal decline matches and that the curve passes through the given rate, both with and without a plateau. A forecast run that relies on these curves should then give well rates consistent with that decline.